Several methods in the CAD entity collection put a value into a local variable only to return it on the next line. This adds noise without adding meaning. These should return the expression directly so the code reads cleanly, and behaviour must not change.

In the method that gets a reference, the code builds a CadEntityReference wrapping the entity and a callback to RemoveReference(key, entity), stores it in a local named reference, and returns it. In GetAndAddReference, inside the lock, it increments _referenceCounts for the key, stores GetOrCreate(key) in a local, and returns it. Neither local is used for anything else. Returning the expressions directly keeps the same evaluation order. The increment still happens before GetOrCreate, and the return still happens inside the lock, so the comment about counting and lookup sharing one lock still holds. I'm keeping those comments.

The same tidy-up fits a few other files, such as the form record, the path helpers and the submission form, so I'll do them together. I'm not restructuring anything beyond that. Existing reference-counting tests should pass unchanged. They need to show that disposing a reference lowers the count and that acquiring a reference still increments the count before the entity lookup.